The timeout task, the cancel notifier and SessionImpl need pieces of the request provider that they cannot currently reach, so this part of the session does not build. SessionImpl expects a class initialisation hook on the provider before it builds one. The timeout task needs the provider's logger and lock, and a way to drop a timed-out request from the pending set. Cancelling needs a way in by correlation id. Code working with a request's state also needs its user, its response sink and its split parts. Request timeouts and cancellation should work again.

Today RequestProviderImpl keeps its logger, its lockObject and its CancelRequestLocked and CancelRequests methods private. RequestState likewise keeps session, responseSink and splitRequests to itself; the constructor creates splitRequests as an empty HashSet. The provider already reaches into itself from helper classes through one static accessor, InvokeHandleResponse, which takes the provider as an argument. The timeout task, the cancel notifier and SessionImpl now need more of that same access, and the names they call by are not there.

I'll follow the existing pattern rather than widening the fields to internal. The fields stay private, each use gets one narrow entry point, and the names match what the callers already use, including the short names d, e and f on RequestState. It is unclear why those are so short, but the callers rely on them. The same kind of change is going into AuthorizationManager, SocketChannelConnector and RequestManager, so this keeps the files consistent. The init hook SessionImpl calls has nothing to set up here, so it stays empty. Its job is only to exist and run before the provider is built.

The main edge case is locking. The accessor for removing a pending request calls CancelRequestLocked directly and takes no lock itself. The timeout task must hold the lock it gets from the provider's lock accessor around that call, and I still need to check that it does. The boolean result should probably tell the task whether the request was still pending, so that a response and a timeout arriving close together are handled only once. Tests should check three things: a timed-out request leaves the pending set exactly once; a later response for it is not delivered; and cancelling by correlation id reaches CancelRequests.